The Sparks settings page is hard to follow and partly unbuildable. The class behind it and its link back to the main window have names that say nothing about what they do. Several tiny one-off helper classes sit beside it. The Sparks entry in navigation still opens an older builder that depends on types and members no file defines. I want the Sparks page to have one clear, buildable home with readable names, and navigation to open that page. Saving, re-reading and revisiting settings must behave as they do now.

Right now the nested class `bn` holds the Sparks page's controls and state. It reaches the main window through a field called `ahz`. `aim` saves the chosen amount and interval through `webViewer.Sparks.Save`, re-reads storage, and recomputes `savedPolicyKey`. `aio` re-reads the stored settings and returns early when `SparksPolicyKey` matches the last saved key. Otherwise it reloads the controls and calls `sparksPlanChanged`. Next to it are four small classes. `bo` and `bp` each carry a value and set `amount` or `interval` through `Fit`. `bx` filters effect definitions by a changes dictionary. `ds` forwards plan-popup actions to `PlanRequest` and closes the popup. Navigation calls `OpenSparksSettings`, and that builder relies on things like `SparksPolicy` and `webViewer.Panels`, which nothing defines.

I'll rename `bn` to `SparksPage` and its `ahz` field to `form`. The handler bodies stay as they are, only pointing at `form`. A new `OpenSparksPage` builds the page by filling a `SparksPage` instance, and navigation switches to it. I'll move the old builder into a file kept out of the project rather than deleting it, so it stays available for reference. I'll drop `bo`, `bp`, `bx` and `ds` instead of renaming them, because their work fits in lambdas where they are wired. Before removing them I still need to check that no other partial file constructs them. That matters most for `bx` and `ds`, which are not about Sparks at all.

Some edge cases need care. `ds.aoe` closes the popup only when `planPopup` is still the same object as the popup it was created for, so a replaced popup's close event does nothing. Whatever takes its place must keep that identity check. The chip handlers from `bo` and `bp` captured a fixed value per chip. Their replacements must capture a per-chip copy and not a shared loop variable, or every chip ends up setting the last value. The parked-page path has to set `sparksPage` back before `sparksReload` runs, as it does today.

Tests should cover these points. Saving then re-reading updates `savedPolicyKey`, and a later reload with unchanged storage returns without touching the controls. Revisiting a parked page re-reads the settings. Each chip sets its own value clamped by `Fit`. A stale plan popup's close event is ignored. The Sparks nav entry opens the page that builds.